Several type names in the damage system do not say what the types are for. Target2 and Bullet2 read like numbered copies of other types. Projectile and HomingMissile name the classes that Boss and the other enemies call when they die, which is wrong for what those calls spawn. The types should carry descriptive names across the codebase so the hit and reward code reads plainly. Nothing in the game should behave differently.

Boss holds a Target2 that it registers with a capacity of 1u. Its TryHit takes a Bullet2 and compares the shot's Position with body.Position. When body.Health drops to zero it calls Projectile.FireBurst and HomingMissile.FireMissileRing at the body's position. Enemy, WaveEnemy, Gunner, Hazard, Ship and Segment follow the same pattern, so the names spread through every class that implements IENDamaged. The numbered "2" names and a missile class that probably emits reward items on death hide the real roles. I want names that describe roles: DamagedBody for the thing that gets hit, DamagerBody for the thing doing the hitting, Debris for the death burst, and ExpItem for the ring of items.

This is a rename only. Constructor arguments, burst counts and ring sizes stay the same, and so does the squared-distance hit test. Leaving aliases or adapters in place would keep the confusing names around, so I change every call site at once. That covers the type definitions themselves and, probably, the code that hands shots to TryHit, which still needs a look. There is no new behaviour to test. The checks are that the project builds and that existing hit and death behaviour, including score and item drops, is unchanged.